Every enemy and hazard test class has to remember to put the process's console output back when it is disposed, and each one repeats the same override for it. A class that forgets leaves later tests writing into an old arena's log. The restore should happen once for all of these tests, so no test class carries it.

Right now `EnemyArena` keeps a static `Console0` holding the original `System.Console.Out`. `EnemyTests`, `EnemyMoreTests` and `HazardTests` each override `Dispose` to call `System.Console.SetOut(EnemyArena.Console0)` before `base.Dispose()`. The arena's `log` is a `StringWriter` that collects what the engine logs, so the console is probably pointed at it somewhere. That makes restoring it a per-class duty, and it is easy to miss when a new test class is added. Keeping a copy of the override in each class is the obvious pattern the code suggests, but it only spreads the duplication further. I want the restore to live once, next to the shared setup and teardown. Once it does, `Console0` and all three overrides can go.

Before deleting anything, I still need to confirm that `StandInTest.Dispose`, or whatever owns the redirect, really restores the output. Otherwise output would leak between tests. While I'm in these files, the unused `System.Reflection` import in the arena file and the unused `using static Inspector` in `HazardTests` can go. The `HazardTests` header comment should also name the room the same way `EnemyMoreTests` does: "the start's room". A good test runs one arena test, then a test that writes to the console, and checks that the second write does not show up in the first arena's `Log`.